The main window's code behind is hard to read because a few framework types are spelled out with their full namespaces inline, such as the stopwatch that times a scan and the taskbar progress states set when a search starts, pauses or resumes. I would like these references shortened to the plain type names, in line with the rest of the file, so the code reads more cleanly. Nothing about how scanning, pausing or the taskbar indicator behaves should change.

Today the window keeps a watcher field declared as System.Diagnostics.Stopwatch. It sets TaskbarItemInfo.ProgressState using System.Windows.Shell.TaskbarItemProgressState in three places. One is when the search tasks are launched, where it is set to Indeterminate. Another is the pause branch, where it is set to Paused. The last is the resume branch, where it is set back to Indeterminate. The full qualification adds noise and nothing else. I will write Stopwatch and TaskbarItemProgressState by their short names. The watcher's Restart and Start calls and the chosen enum values stay the same, so runtime behaviour is identical.

For the short names to compile, the file needs using directives for System.Diagnostics and System.Windows.Shell. I still need to check the top of the file and add whichever one is missing. I also need to confirm that neither name clashes with another imported namespace. Stopwatch and TaskbarItemProgressState are probably unique, but an ambiguity error would show up at build time anyway. I am deliberately leaving System.Windows.Forms.FolderBrowserDialog fully qualified. Importing the Forms namespace into a WPF window is likely to make common names ambiguous with their WPF counterparts, so its full name is justified. Because this is a pure rename of references, no new test is needed. A clean build, plus a manual check that the taskbar indicator still goes to indeterminate, paused and back to indeterminate, is enough.